In the address-retrieval mode enumeration of FunzioniElementi, the aliases `Nessuno` and `None` mean "do not retrieve addresses" today. Callers who pass them expect a full address load, so the element record comes back without any addresses. Both names should behave like retrieving all addresses. The rest of the alias set should stay as it is. Separately, `PrelevaAnagraficaElementi` currently skips addresses when the caller gives no mode, and it should instead load all of them by default. This matters because records read through the common path otherwise come back incomplete.

The enumeration defines a few base values (`NonRecuperare`, `RecuperaTutti = -1`, `RecuperaPrimo = 2`, `RecuperaDefault = 3`) and then a long run of aliases that each equal one of them. Right now `Nessuno` and `None` sit in the `NonRecuperare` group, next to names like `Nessuna`, `NoRecupero` and `NessunIndirizzo`. The intended meaning is that these two ask for everything. Because an enum alias is just the underlying value, every site that passes `ModalitaRecuperoindirizzi.Nessuno` or `.None` ends up on the no-retrieval path.

The fix is to move those two members from the `NonRecuperare` lines into the `RecuperaTutti` line, before `Tutti`. Everything else in those groups stays put, including `Nessuna`, `NessunoIndirizzo` and `NessunoSolo`. I am not renaming the members or adding new ones, because existing callers refer to them by name and should simply get the corrected value. The overloads of `PrelevaAnagraficaElementi` take the mode as an optional parameter defaulting to `NonRecuperare`. I am changing that default to `RecuperaTutti` in each overload, so a call that omits the mode loads all addresses.

The edge case is code that switches on the raw numeric value or compares against `NonRecuperare`. Once the change is in, `Nessuno` and `None` compare equal to `RecuperaTutti` and to the other `RecuperaTutti` aliases, so any `Select Case` that lists them with those aliases will only run the first matching branch. Those sites probably need a look. So do callers that relied on `None` or on the old default to skip the address query for speed. A test should check that `Nessuno` and `None` equal `RecuperaTutti`, that `Nessuna` still equals `NonRecuperare`, and that calling `PrelevaAnagraficaElementi` without a mode loads the addresses.